Several data-access classes each keep their own small private helper for escaping a value before it is placed inside a quoted SQL literal, and the copies do not agree. This one doubles backslashes as well as single quotes, while others only double single quotes. As a result, the same input, such as a user name, bill code or date containing a quote or a backslash, can reach the database in different forms depending on which class builds the query. Every class should escape quoted values the same way, through one shared rule, so the behaviour is predictable and is maintained in one place.

Right now this class builds its filters by concatenating or formatting user-supplied strings into quoted literals. Examples are the dispatch date range, the login user name checked against t2.username, Vchcode, BillTypeID and BillCode in the bill lookup, the BtypeName, Mobile and Person filters, and ParID in the two count queries. Each value goes through a private static EscapeSqlValue. That helper returns null for null and otherwise replaces each backslash with two backslashes and each single quote with two single quotes. One of the queries here quotes identifiers with backticks, so this class is clearly talking MySQL, and the backslash doubling fits that.

The problem is that this helper has siblings with the same name and a different body. At least two other classes define their own private EscapeSqlValue that only doubles single quotes, and another has EscapeSqlText, which does the same. So the rule for quoting a value depends on which file the query lives in. A string like a\'b is handled one way here and another way elsewhere. Anyone fixing a quoting problem has to find and patch every copy.

I want every call site to go through one shared helper, EscapeSqlValueMySql, and to delete the private copies. Since the calls stay unqualified, the shared method probably lives in a common base or a shared part of these classes in DBUtility.WEBEditionName. I still need to confirm where it is declared and that it is reachable from each class that loses its local copy. Otherwise those classes stop compiling. I also considered keeping one of the existing private helpers and copying it around. That would just recreate the drift that caused this. A single method removes it.

In this file, every EscapeSqlValue call becomes the shared call, and the local helper goes away. The surrounding string building stays as it is. That covers all four date slots in whereParam, the username filter, both branches of the Vchcode/BillTypeID lookup, the fallback BillCode query, the final Billcode select, contractCode, the WhereSql filters and both ParID counts. The same swap has to happen in the other classes that call their own copy. That includes the image-upload code, which escapes typeid once and reuses it across every inserted row, and the customer lookup code. Their private helpers must be removed too, so nothing is left calling a method that no longer exists.

There are some edge cases. Null has to keep passing through as null, because string.Concat and string.Format write it as an empty string between the quotes. Callers here do not rely on that after their IsNullOrEmpty checks, because those values are never null there. The backslash handling matters most. This class doubled backslashes before, so the shared helper must do the same, or MySQL will read a trailing backslash as escaping the closing quote. Some of the other callers were built for SQL Server or SQLite, where a backslash has no special meaning. Switching them to a MySQL-style rule would change what they send, so I need to look at each of them rather than assume the swap is neutral.

A test should build these queries with inputs containing a single quote, a backslash, both together, and null. For this class, the resulting SQL text should be the same as before: quotes doubled, backslashes doubled, null giving an empty literal. The dispatch date range and the username filter are good cases because they carry several escaped values in one string. A second test should confirm that classes which previously only doubled quotes now produce the shared output. That way any change in their behaviour is deliberate and visible.